Several battle test classes each carry their own private copy of the same setup code. There is one copy for entering a level, pressing Next, starting the first wave and fetching the King. There is another copy for completing a turret's construction animation. The copies can drift apart, and a new test class has to paste them again. The battle test setup steps should live in one shared place that every battle-related test class uses.

Right now BattleTests and BattleBuyTests each define an identical static startBattle. It calls Battle.enter(2), Battle.next(), clicks Battle.ui.startBattleButton, runs two frames and returns the King it finds. TurretTests keeps its own built helper: it runs half a second, fires onAnimBuild and onAnimComplete on every TurretConstruction, then runs one more frame. These belong with the other scene-driving helpers in the static Battle class. So I'm moving them there as Battle.start and Battle.built. Battle.start takes an optional level id that defaults to 2, which keeps every current caller's behavior the same. Marking the per-class copies protected in the GameTest base would also remove the duplication. But enter, next and ui already live in Battle, so keeping start beside them is more consistent.

In this file, the three call sites switch to Battle.start, and the local helper goes away. Behavior should be unchanged, so the existing tests are the check. TheKingsDeathOffersAPotionThenLoses, RestartFromTheLoseWindowReentersTheBattle and PauseStopsTimeAndSpeedUpDoublesIt should pass as before. That includes the King they get back still being the one whose Death state and lose flow they assert on.